The position helpers in MenuUIUtils, which read a UI object's top-left corner and place an object by its top-left corner, are general-purpose. Yet the local RectTransform in both is named after one specific panel, a "stop touch" panel. That name misleads anyone reading or reusing the helpers into thinking they only apply to that panel. The variable should be named for what it is, the RectTransform of whatever object is passed in, with behaviour left exactly as it is.

Both helpers take a pObject and fetch its RectTransform into a local called rtrPanelStopTouch. The first reads pivot and rect, scales by pObject.transform.lossyScale with fScaleFactor fixed at 1.0f, and gives back the top-left x and y. The second works the other way. It takes vPos, uses MenuManager.Instance.m_Canvas.scaleFactor, and sets pObject.transform.position so the object's top-left corner lands on vPos. Nothing in either method is specific to a stop-touch panel. The name is probably left over from the first use and was never made general.

I'll rename the local to rtrObject in both methods, to match the pObject parameter and the existing rtr prefix. It is a pure rename of a method-local variable. No signature, field or caller changes, so nothing else in the project needs to be touched. I'm not going to fold GetComponent and the pivot maths into a shared helper, even though the two methods repeat it. The scaling differs between them, lossyScale with a factor of 1.0f in one and the canvas scaleFactor in the other, so merging them risks changing results for no gain. No new test is needed. Any existing checks that round-trip a position through the two helpers should still pass unchanged, and the rename must not touch a single arithmetic expression.